The readings viewer (FrmViewLeituras) still reaches into garvaRen2020 to list and delete Pick5DocCab rows, while other forms now get their data and config helpers from isiKernel2020. The readings screen should use the same shared database helpers as the rest of the app, with the same behaviour.

Today FrmViewLeituras calls garvaRen2020.HelpDb.Pick5DocCabGenericGet with a DataHora filter built from dtpDesde, ordered by Pic_Id. For each selected record in the delete loop, it calls garvaRen2020.HelpDb.Pick5DocDelete with that record's Pic_Id. Other forms are moving to isiKernel2020. FrmViewOperacoes now uses its HelpDb for ServiceOperationDeleteById, and FrmConfigIntegrador100C uses its IniFile. The new HelpDb module already offers Pick5DocCabGenericGet(filtro, ordem) and Pick5DocDelete(id As String) with the same shapes. So the fix here is just to requalify both calls against isiKernel2020.HelpDb. I keep the fully qualified name instead of adding an Imports, so these calls cannot be ambiguous while garvaRen2020 may still be referenced elsewhere.

The filter text and ordering are unchanged. GenericGet adds WHERE and ORDER BY only when they are non-empty, so the date filter behaves as before. One thing to check: the new HelpDb builds its connection from DbServer and the related fields, which are filled at startup. Those need to be set before this form loads. A test should load readings from a chosen date and delete a selected row by Pic_Id, then confirm the grid reloads without it.